The readiness monitor readout shows the wrong completion status. When an ECU reports that a monitor such as catalyst, EGR or misfire has finished, the program reports it as unfinished, and the reverse. Under SAE J1979, a completion bit of 0 means the monitor is complete. We need the "complete" values for both the continuous and the non-continuous tests to match what the vehicle actually reports. This matters because technicians use these flags to decide whether a car is ready for an emissions inspection, and an inverted status leads them to the wrong conclusion.

The method that returns TestDataReturn builds every flag from one byte of bufferObd2. Byte 6 holds the continuous monitors. Its bits 0x01, 0x02 and 0x04 mark support for misfire, fuel system and comprehensive component, and bits 0x10, 0x20 and 0x40 are read as completion. Byte 7 holds support for the eight non-continuous monitors, catalyst through EGR, and byte 8 holds their status in the same bit order. At present every mIsComplete* field is set when its bit is nonzero, and the comments describe those bits as "complete" flags.

This is backwards. J1979 defines the status bits of PID 01 as "not complete": a set bit means the monitor has not yet run to completion, and a clear bit means it has. The support bits are positive and are read correctly already. Only the status half is inverted, so I need to flip the test from != 0 to == 0 for all three continuous completion bits and all eight bits of byte 8. I'll leave the support reads as they are.

Another option is to keep the reads unchanged and rename the fields to something like mIsNotComplete. That would push the inversion out to every caller. The field names already promise "complete", and callers reasonably read them that way. The main form's ReadTestData, for one, shows "yes" or "no" for finished straight from these fields. Fixing the meaning at the source keeps the struct honest and the callers simple. I also need to update the comments so they say the bits are set while a test is not yet complete, with J1979's 0 = complete as the reference. Without that, the next reader may "fix" it back.

There is one edge case. For an unsupported monitor, the status bit is normally 0, so after my change mIsComplete* will read true. That is harmless as long as consumers check support first. The new SetTestDataRow in the main form does this: it shows a not-available text whenever supported is false and ignores complete. Other consumers of TestDataReturn probably need a look to confirm they also gate on support. Separately, the interface code for the other adapter currently walks the 0101 reply in steps of 7 while requiring 10 bytes to remain. It should step by 10, once per ECU record, to match GetMilStatusDtcCount. Otherwise a second ECU's record is misread there, which would undermine this fix for multi-ECU replies.

For tests, I would feed a synthetic reply with chosen values in bytes 6, 7 and 8. With byte 6 = 0x07 and byte 8 = 0x00, all three continuous tests should be supported and complete, and all eight non-continuous tests should be complete. With byte 6 = 0x77 and byte 8 = 0xFF, all of them should be incomplete. A mixed pattern, such as byte 8 = 0x21, should mark only catalyst and oxygen sensor incomplete. That pins down the bit order as well as the polarity, and shows the support flags are unaffected.